Plain notices, such as the warnings that the new owner's name is empty or that the name is not a known user, come up with Yes/No-style buttons as if they asked a question. They should offer a single OK, and only real questions should offer Yes and No.

When the new owner field is empty, the owner-change handler calls wd.ShowMessage with resource 2810, focuses txtNewOwner and returns. When the typed name is not found among the users, it calls ShowMessage with the name plus resource 2820 and returns. ShowMessage also serves real questions: elsewhere its result is compared with DialogResult.Yes for the 4040 confirmation. So it probably shows question buttons even for these two notices, whose result nobody reads. I will send both notices through ShowLinkMessage, which should show OK alone; I still need to check that it does. The other notice call sites get the same switch.

Changing ShowMessage itself would break the callers that ask questions, so the question calls, like the 4040 confirmation, stay on ShowMessage. A test should fail when a message shows OK together with Yes, or Yes without No. Answering a notice should press its OK button, and a reply whose button is not shown should count as a failure.